Repository path helpers have no direct way to tell whether a path is the root, to get an item's name when the path might be the root, or to get a path's folder names in order. Callers that copy, move or delete items need these, and need the root handled correctly.

The path helper class already has NormalizeFolder, the Root constant, Separator, GetLeafName and a counting helper. Callers such as the web folder page's copy, move and delete code, and probably the merge branch wizard, keep needing three things. They need to know whether a path is the root, so that deleting the root can be refused. They need an item's name to build the copy's path in the target folder. They need the path's component names. Each caller could compare strings against "$" or "$/" itself, but both spellings mean the root. So I normalize once with NormalizeFolder and compare against Root, and do not scatter those checks around.

I won't trust GetLeafName on the root. GetName returns an empty string for the root and defers to GetLeafName otherwise. GetParts normalizes, then splits on Separator and drops empty entries, so a trailing slash adds no empty part, and "$" comes first. IsRootPath returns false for null, and GetParts returns an empty array for null. Tests should cover "$" and "$/" as root, null input, GetName on a nested path and on the root, and GetParts with and without a trailing slash.